Several Zmash game scripts spell float literals as explicit casts, such as (float)0.035, (float)5 and (float)0. This is noisy and unidiomatic C#. The scripts should use ordinary literals (0.035f, or plain integers where they convert implicitly) without changing any value or behaviour.

In ZmashBullet, speed and spawnRate are initialised with casts on double literals. Start passes (float)5 as the delay to Object.Destroy. Update builds its movement Vector3 with (float)0 for the y component. The values are right, but the casts make simple constants hard to read. The same pattern appears in ZmashExplosionFx and ZmashGameScreen, so I'm cleaning them up together. Fractional values need the f suffix, because a bare 0.035 is a double and won't assign to a float field. Whole numbers like 5, 0 and 10000 can stay as int literals, since C# converts int to float implicitly wherever a float parameter is expected.

One thing to check is overload resolution. With Destroy(gameObject, 5) and the Vector3 constructor, an int argument must still pick the float overload. I believe it does, because a float parameter accepts an int implicitly. No logic changes, so no new test is needed. Bullet speed, lifetime and the fade and letterbox rectangles should behave the same as before.